The montage test currently expects a montage to be built as soon as a licence folder exists, even when the i2k Retina SDK refuses the licence. A refused SDK licence should stop the montage cleanly, with a logged reason and no result output.

Today the test calls MontageCreator.CreateMontage_list on two written images and expects "Failed to initialize i2k Retina". It then creates a "License" folder under the test folder and expects "success". It also expects GetImage to return a path under "results" and a 320-pixel-wide bitmap. Finally, a single image should give "Failed to start a new registration session". That treats the folder's presence as enough. The SDK's own verdict should decide, and a refused licence should end the run there, visibly.

I am rewriting the test so it creates the licence folder first. Inside a LogCapture, it asserts the init failure string and that the log contains "Intialization error_code:license_error", spelled exactly as logged. It also asserts that no "results" directory exists, so nothing is half-written. The success, bitmap-width and single-image registration checks go, because the run never gets past initialisation. The montage code itself probably needs to change to surface and log the SDK error; that still needs a look.